The list view editor code that applies column settings to the grid and builds column view models is cluttered with redundant explicit casts. Examples are delegate casts around lambdas passed to OrderBy and FirstOrDefault, object casts in a null check and in the header assignment, casts of null, and upcasts of the grid's column collection and of a new TableView. This makes the logic hard to read and review. The wanted result is cleaner code with identical behaviour: the same columns matched by field name, the same header fallback, the same widths, formats and debug logging.

Right now ApplyColumnChangesToControl orders the column view models by Sort. For each one it looks up a ColumnBase in the grid's columns whose FieldName matches. If it finds one, it sets the header, visibility, visible index, width and display format string. If not, it logs a debug message saying the field could not be found in the layout. The surrounding methods apply the column update and read the layout between BeginColumnsUpdateForGrid and EndColumnsUpdateForGrid. They also build ColumnViewModel lists from a default layout and a layout schema, pick a SelectedFormat from availableFormats, and create a GridControl with a TableView. None of that is wrong. The problem is only noise: nearly every lambda is wrapped in an explicit Func cast, and there are casts to object, IEnumerable, IColumnCollection, DataViewBase and GridLayoutColumn that the compiler does not need.

My plan is to drop the casts where the compiler already infers the same types, and to keep the explicit generic arguments on OrderBy and FirstOrDefault. Keeping those arguments means overload resolution cannot drift. I'll also keep the GridColumnWidth cast on Width, because that one is a real conversion from the view model's width and not a redundant upcast. The alternative is a broader rewrite, such as using var or swapping the loop for LINQ. That would widen the review and risk changing the order in which things happen, so I'm not doing it.

A few spots need care. The first is the null check on gridColumnByDisplayName, which today goes through a cast to object. Dropping that cast is only equivalent if ColumnBase does not overload the equality operators. I don't expect it to, but I should check. If it did, the comparison would route through the overload instead of a plain reference check. The second is the header assignment, which currently casts both CustomColumnName and DisplayColumnName to object before the null-coalescing operator. Without the casts, the expression's type comes from the operand types. Header probably takes an object, so the assigned value is the same reference and the fallback stays the same: the custom name if it is non-null, otherwise the display name. The third is the DebugFormat call, which takes the field name as an object argument. Passing the string directly should still bind to the same overload, but I'll make sure no string-specific overload of DebugFormat exists that would change which method is called.

Passing gridControl.Columns straight into ApplyColumnChangesToControl depends on GridColumnCollection implementing IColumnCollection. The old cast suggests it does, but the compiler will confirm it. Calling FirstOrDefault on the ColumnBase array without going through IEnumerable resolves to the same Enumerable extension. Assigning a new TableView to View without the DataViewBase cast relies on TableView deriving from it. Initialising gridLayoutColumn1 with plain null is trivially the same.

No other file needs to change, because the method signatures stay as they are. One thing I'm leaving alone is the local name gridColumnByDisplayName. The lookup is actually by FieldName, so the name is misleading, but renaming it is outside this tidy-up.

For tests, I want to pin down the observable behaviour. The columns must be applied in Sort order. A column whose FieldName is missing from the grid must produce the debug log and must not throw. The header must be the custom name when one is set and the display name when it is null. Visible, VisibleIndex, Width and the display format string must match the view model. When building view models, SelectedFormat must stay null if no available format matches the stored format string, and a NaN width must still become 100.